When folder entries in the parameter table are deleted or renumbered in one pass, a lookup by folder number can hit a row that was already renumbered earlier in that pass. The wrong row is then deleted or renumbered. Each lookup should find the row that originally had that folder number.

In both branches, the code finds the target row with dtparameter.Select("FolderNo = " + foldNo). It then either deletes dr[0] or, in the update branch, sets dr[0]["FolderNo"] = count. Select with only a filter matches current row values. So once one row has been given a new FolderNo, it can match a later lookup for that number. That later lookup then acts on a row that was already handled and misses the one it meant. Renumbering is order-dependent, so this is easy to trigger.

I'll pass DataViewRowState.OriginalRows with an empty sort, so the filter runs against the values the rows had before any edits. I prefer this to tracking handled rows by hand. The catch is that rows added since the last AcceptChanges have no original version and won't be found. Rows already deleted still show up in OriginalRows, and setting a field on one would throw. I still need to check how foldNo is built to be sure no folder number is looked up twice. A test should renumber overlapping folder numbers (for example, shift them all down by one) and delete one, then check that every surviving row ends up with the expected number.